The per-element catch blocks in the mechanical discipline chat helpers (tagging equipment and diffusers, deleting elements, placing views on sheets, creating mechanical views, adding schedule fields) call the shared diagnostics logger through an entry point that no longer matches the logger's API. The same calls appear in the plumbing and architecture helpers and in the Azure speech REST service. These handlers should go through the logger's proper exception-logging method. The project should build again, and skipped elements should keep being recorded with their category, source and message. Nothing else about how the loops behave should change.

Each batch operation in this helper wraps its per-element work in a try/catch. The operations are TagEquipmentAsync, TagDiffusersAsync, DeleteElementsAsync, CreateSheetsAsync, CreateMechanicalViewsAsync and CreateDuctSchedulesAsync. When one element fails, the catch logs it and the loop moves on, so the counters (taggedCount, deletedCount, viewsPlaced, viewsCreated, fieldsAdded) only count successes. Every one of those catches calls Diagnostics2.ErrorLogger.ErrorLogger with four arguments: the category "Chat", a "MechanicalDiscipline.<Method>" source string, a Spanish message with ex.Message appended, and the exception itself.

The problem is the member being called. The logger's exception-logging method is meant to be reached as LogException. The doubled ErrorLogger.ErrorLogger form is probably a leftover from an earlier naming, and it either fails to resolve or points at something other than the intended method. I still need to open the logger and confirm that LogException takes the same (category, source, message, exception) shape. If it does, the fix is a straight rename of the call target at each site, with no argument changes.

I could add a compatibility member named ErrorLogger that forwards to LogException, so the existing calls keep working untouched. I don't want that. It keeps an odd, duplicated name alive as part of the logger's surface. C# also doesn't let a member share the name of its enclosing type, so depending on how Diagnostics2 is laid out, that shim might not be possible at all. Renaming the call sites gives one clear entry point. The category strings, source strings and message texts stay exactly as they are, so existing log filtering by "Chat" or by method name keeps working.

Behaviour around the calls must not move. In DeleteElementsAsync the transaction is still committed after the loop even when some deletions failed. The tagged-versus-total counts in the tagging operations still show how many items were skipped. The catches still swallow the exception rather than rethrow. Changing only the method name keeps all of that. One edge case is that ex.Message is concatenated into the message while the exception is also passed as the last argument, so the text can appear twice in the log. That duplication is already there today, and it isn't mine to fix in this change.

The same pattern shows up elsewhere. PlumbingDiscipline has it in TagEquipmentAsync, DimensionPlumbingAsync, CreatePlumbingViewsAsync, CreatePipeSchedulesAsync and DeleteElementsAsync. ArchitectureDiscipline has it in ChangeMaterialsAsync, DeleteElementsAsync, TagWallsAsync, TagWindowsAsync and DuplicateElementsAsync. AzureSpeechRestService has it in Initialize and RecognizeSpeechAsync. Those all need the same rename. I'll search the whole solution for "ErrorLogger.ErrorLogger" so no call site is left behind, because a single stray one would keep the build broken.

For verification, the first check is that the solution compiles with no remaining references to the old form. Beyond that, a useful test forces one element in a batch to throw. For example, an invalid id passed to the delete path should leave the loop continuing, deletedCount reflecting only the successes, and one logged entry with category "Chat", source "MechanicalDiscipline.DeleteElementsAsync", and a message beginning with the "[MechanicalDiscipline] No se pudo eliminar un elemento; se omite:" prefix plus the attached exception. Pinning the source string matters most, because the rename touches the same lines where a copy-paste slip could mislabel which operation failed.